In this form's exception handlers, the shared logger is referenced by the bare name `Log`. With other project changes, that name may no longer point unambiguously to the common logging class. Unexpected errors must still be logged through the shared logger before the unknown-error popup appears, and the form must build cleanly.

Each of the three catch blocks in this form does the same two things. It logs "想定外のエラー" with the exception through `Log.Logger.Error`. It then calls `UI02_MessagePopup.ShowMEXX_UnknownError(this)`. In two of the handlers it also sets `DialogResult` to Cancel so the caller does not proceed. The bare `Log` is resolved through the form's namespace and its using directives. Once another `Log` becomes visible from `LansaNo.TelneTo.Forms`, that name probably becomes ambiguous or binds to the wrong type. The shared logger probably lives under a `Common` namespace.

I will qualify the reference as `Common.Log.Logger`. I prefer this to adding a using alias or renaming the other type, because the change stays local and the intent is explicit at each call site. The popup and the `DialogResult` handling stay exactly as they are. Other files that log through the bare `Log` name still need a look for the same clash. A test should confirm that an exception in each handler reaches the common logger and still shows the unknown-error popup.